Several UI test classes keep their own copy of the same machinery. Each has a list of texts and a WinForms timer that, every 100 ms, closes any open message box so a modal box cannot block the test, and records what it said. The copies have already drifted: one records the box's caption and message, another joins its controls' texts. I want one shared way to close and record message boxes that all test classes use. That removes the duplication, and assertions about which boxes appeared should then mean the same thing in every class.

In GeometryStrataTests the class holds a private Boxes list and a WithEvents System.Windows.Forms.Timer named BoxCloser with a 100 ms interval. Its Tick handler walks Application.OpenForms, and for each form whose type name contains "MessageBox" it records the form's Text plus the private msgbox_text field, read by reflection, and then closes the form. The tests call BoxCloser.Stop() and assert on Boxes, with Assert.Empty in all three places here. DrawingJobTests has nearly the same block, but it records the joined texts of the box's child controls. So there are two copies and two recording formats.

I'll move this into a small MessageBoxCloser class next to the StartedProgram module. It owns a public read-only Boxes list and a private ticker with the same interval. It exposes Start and Stop, with Stop bracketed because it is a keyword, and its tick does what the GeometryStrata version does now. In this file the field then becomes a ReadOnly BoxCloser of that type. Because the name BoxCloser stays and the class offers Start and Stop, the existing start and stop calls should keep compiling unchanged, though the Start calls probably still need a look. Only the assertions change, to BoxCloser.Boxes. I could have subclassed Timer, but a wrapper that hides the ticker keeps the interface to just start, stop and the recorded texts.

Choosing one format matters. The GeometryStrata format, caption plus msgbox_text, tells more than a join of control texts. DrawingJobTests only uses Assert.Single, so its count of boxes is unaffected by the change in format. If msgbox_text isn't present on the form, the null-conditional still yields a caption-only entry, so boxes are still counted.

In the same spirit, SettlementJobTests drops its duplicate Steinbrenner and calls LoadcapCoreTests.Steinbrenner, which has to become Friend. For tests, the existing assertions should keep passing unchanged. Single in the slope-file test pins that closing and recording still happen through the shared helper, while Empty in the three geometry and strata tests only pins that no box appeared.